When a concrete strength class is picked for a DIN EN NA DE roof concrete material, the second elasticity modulus property (Elastizitäts_Modul) is never filled in. It should be set from the selected class the same way the Elastizitätsmodul value is, so the material's stiffness data stays complete and consistent.

In this value-changed handler, once a concrete type is selected, the code sets MaterialProperty_Elastizitätsmodul from ConcreteDIN_EN_NA_DE.GetEModVal. It then sets MaterialProperty_Elastizitäts_Modul only when curType is MaterialSlabConcreteArbitrary, and it takes that value from the generic Concrete.GetE0ModVal. So a MaterialRoofConcreteDIN_EN_NA_DE object never gets its E0 value. On top of that, the E0 lookup uses a different source than the E-modulus lookup just above it, even though both use the same SelectedIndex. That probably means the index is read against the wrong table.

I plan to change the type check to MaterialRoofConcreteDIN_EN_NA_DE and to call ConcreteDIN_EN_NA_DE.GetE0ModVal, so both values come from the same national-annex table. I still need to check whether MaterialSlabConcreteArbitrary depends on this branch anywhere else. I also need to confirm that ConcreteDIN_EN_NA_DE.GetE0ModVal exists and takes the same arguments. A test should select a class for a roof DIN concrete and check that both modulus properties match the values from the annex table.